The coroutines that download the rate-us box and the yes/no button images each declare a second local, wwwRequest, alongside the field that holds the request, and never use it. This clutters the code and probably draws unused-variable warnings. Loading and disposal should behave exactly as now.

In CreateBox, CreateButtonYes and CreateButtonNo, each using statement assigns a new WWW to both a field (wwwBox, wwwButtonYes, wwwButtonNo) and a local wwwRequest. Only the field is read afterwards: it is yielded on and used inside the block. The local exists only so the using statement has something to declare, which is not needed. C# accepts an expression form, using(field = new WWW(url)). The compiler keeps the resulting object in a hidden temporary and disposes that same object when the block exits, so disposal is unchanged.

I could instead keep the local and stop assigning the field. But the block bodies and possibly other methods read the field, so keeping the field is the smaller and safer choice. As before, the field still points at a disposed WWW after the block ends. A test should check that each coroutine still yields until its download finishes, builds its element, and disposes the request once.